When the jumper lands, the coroutine that computes flight quality keeps running instead of stopping. Jump quality then keeps changing after landing, so the logged and scored value is wrong. Flight-quality tracking should stop cleanly at landing.

At takeoff the controller calls StartCoroutine(CalculateFlyQuality()). In the landing path it logs jumpQuality after calling StopCoroutine(CalculateFlyQuality()). That stop call builds a new iterator by invoking CalculateFlyQuality() again. Unity cannot match that fresh enumerator to the one it is running, so the original coroutine is never stopped. It probably keeps adjusting jumpQuality after touchdown.

The fix I want is to keep the Coroutine handle that StartCoroutine returns in a field, flyQualityRoutine, and pass that handle to StopCoroutine when landing. I'd rather do this than switch to StopAllCoroutines, because setLandPermission and any other routines should keep running. The string-name overload would also work but is more fragile. One edge case: if the landing path runs before takeoff has assigned the field, StopCoroutine gets a null handle. Whether that can happen needs checking against how landing is guarded. A test should confirm that jumpQuality stays unchanged in the frames after landing.